The form definition files written by the JFL-to-ASCII export are not valid JSON, and readers of them fail. The array is never closed with a bracket. Photo and sketch field entries carry a stray trailing comma. The keys "Fieldname" and "FieldDecimal" do not match the "FieldName" and "FieldDecimals" that consumers expect. A class that yields no fields still leaves an empty form file behind. Each form file should parse cleanly, use the expected key names, and exist only when it defines at least one field.

When the processing loop ends, the form writer swForm is simply closed, so the file ends without the closing "]" of its array. The opening bracket is probably written when the file is created, and I still need to confirm that. The field builder starts each entry with mkJSONpair("Fieldname", ...) and, for numeric fields, writes "FieldDecimal". Both spellings differ from the casing and plural that the readers of these files use. In the non-numeric branch, the "!HOT" and "!HOTBMP" cases append a comma after the FieldType pair and then clear sATPDef. Those fields carry no length and no default, so probably nothing follows the comma before the entry closes. That leaves a trailing comma and invalid JSON.

The fix has four parts. I write "]" before closing swForm. I rename the two keys to "FieldName" and "FieldDecimals". I drop the comma after the Photo and Sketch type pairs. After closing the file, if iFields is 0, I delete the file found through pelritoUtils.GetFormFilePath(sClass), so an empty form is not left on disk. Deleting the file is simpler than delaying its creation until the first field, which would mean reworking how the writer is opened inside the loop. The other paths still need a look. The Text branch and anything appended after the Case block must leave no dangling comma either.

The same export has sibling problems in other code. The list-field builder omits a comma after Default, and the JSON writer there also lacks a closing "]", so those should be fixed together with this one. A test should run the form definition job on a small JFL that has photo, numeric and text fields. It should assert that the output parses as a JSON array, that it uses FieldName and FieldDecimals, and that a class with no fields produces no file.